The default for the AO block's "Out scale.EU_at_100" parameter is wrong. It comes out as a value around 1.12 billion instead of 100, so a reset or freshly created device shows a nonsensical output scale. The default should be 100 engineering units, the expected upper end of the scale.

The attribute array for this parameter marks it as PROFIBUS slot 28, index 54, readable and writable, with no constraints. Its default is built with ConstantFloatDefaultAttribute((float)1120403500). That is a numeric cast of a large integer, so the default becomes about 1.12e9. The integer is probably a float's raw bit representation that got converted by value instead of reinterpreted; its bits are close to those of 100.0f. The label and help text describe the conversion from percent to engineering units, and for that the upper end of the scale should be 100.

I'll write the literal (float)100 directly. I don't want to keep a bit pattern and reinterpret it, because that would stay unreadable and easy to get wrong again. Sibling defaults such as the EU_at_0 entry or other scale parameters may have the same kind of integer literal and still need a look, but I'm only changing this one here. A test should check that the default attribute on this parameter yields exactly 100.0f.